When the progress bar is fixed up at the end of a batch, the busy indicator, item counter and progress are reset unconditionally. If the background worker is still running queued tasks, the UI wrongly shows idle with zero progress. Only reset once work has actually finished.

Right now, after a short sleep of 500 milliseconds, the method posts an action through Application.Current.Dispatcher.BeginInvoke. That action sets IsBusy to false and sets ItemsInProgress and Progress to 0. It does this whatever state _worker is in. So if queued tasks are still running on the worker, the bar and busy flag get wiped mid-run. The comment there even says so: the reset happens "whatever the worker queue holds at that moment."

I want to keep the reset in the same dispatched action and wrap it in a check on _worker.IsBusy, skipping it while the worker is running. The reasoning is that the completion of the remaining queued tasks will then finish the batch. That depends on the worker's completion path resetting these same fields, which I still need to confirm. If it doesn't, the UI could stay busy forever.

The check runs inside the dispatcher callback, so it reads the worker state when the callback executes, not when it is queued. I'll update the comment to match. A test should cover both cases. With the worker idle, all three values reset. With the worker busy, they stay unchanged until the worker completes.